The internal accessor on JsonUtil that exposes the cached array metadata is called Metadata2. Next to Metadata, which holds object metadata, the name says nothing about what it contains. The reader code that uses it is hard to follow as a result. The accessor should have a descriptive name that makes clear it returns array metadata, with no change in behaviour.

JsonUtil exposes two internal dictionaries. Metadata returns _objectMetadata, and Metadata2 returns _arrayMetadata as an IDictionary<Type, ArrayMetadata>. In the reader, the object path first calls SetArrayMetadata when the target type is object and then looks up Metadata2[type].ElementType. ReadArray calls SetArrayMetadata and then reads Metadata2[type] to check IsArray, IsList and IsObject. The "2" hides the fact that this is array metadata.

I'll rename the property to ArrayMetadata, after the backing field _arrayMetadata and its value type. A property named the same as a type is legal in C#. Inside JsonUtil, though, the bare name ArrayMetadata still refers to the type wherever a type is expected, so code there that uses it as a type needs no change. Every caller has to move to the new name, here and probably in other files. Behaviour stays the same, so the existing tests for reading arrays and lists, including the object fallback path, should pass unchanged after the rename.